The code-list windows misbehave under Mono in two ways. First, if I type a key that another row already has, nothing stops me while I type. The table's key only rejects it when the row is ended, and Mono's grid does that outside any check, so no message appears and the window breaks. Second, if I delete a row while one of its cells is being edited, the editor stays behind. The window then ignores clicks and will not close. Duplicates should be refused at once with the message "Takšna šifra že obstaja!", and deleting should leave a working window.

Today the generic code-list form relies on the DataTable's primary key to reject a duplicate. That constraint fires only when the row is ended. Under Mono the grid ends rows outside any validating handler, so the exception never turns into a message. I want the check earlier, in DGtabela's CellValidating. It applies only when the table has a single-column PrimaryKey, the edited column's DataPropertyName matches that column, and the typed value is not empty. I compare the trimmed FormattedValue against every non-deleted row other than the current BindingSource row, using Fnc on the stored value and ignoring case. On a match I show "Takšna šifra že obstaja!" and set e.Cancel, so the user stays in the cell to correct it. Excluding the current row matters; otherwise simply re-confirming a row's own key would be flagged. Composite keys are left to the constraint as before.

The delete problem has a different cause. Mono's grid keeps the editing control of a row that was removed from its list. So before asking whether to delete, DeleteItem_Click should call DGtabela.EndEdit and stop if that fails, for example when validation cancels. The same guard belongs in every sibling form's DeleteItem handler, and in ucTabela's Brisi, which uses its own EndEdit. I also need to check that each DGtabela exposes an EndEdit that returns a Boolean.

Tests should cover two cases. In the first, typing an existing key in a new row and then moving the current cell gives exactly the one message; correcting the value then saves the row, leaving two rows in the table. In the second, deleting a row while a cell is being edited leaves EditingControl null, the form closes and is disposed, and one row remains.